The data-entry window can't be built from the table description we pack. It looks for the column list under a different name than the one the description uses. The description also has no record of where the form sits or how it is grouped. The window needs both to lay out its editors.

Today the table description carries the id, name, alias, ordering fields, the XSD content and the column list as CList. The data-entry window reads the columns as Columns and also needs the form's origin and grouping mode. To serve it, I add a Columns property that simply gets and sets CList, so both names share one list. I also add a DZFormInfo property holding Filed_Left, Filed_Top and Filed_GroupFlag.

I keep CList as the stored name and mark Columns with XmlIgnore. That way XML serialization doesn't write the list twice, and existing packed data still reads back the same. The class is also marked serializable for whole-object serialization. Columns is a property over CList with no field of its own, so binary serialization probably also stores only CList. DZFormInfo may be null in older data, so readers should handle that. A test should check three things: setting Columns changes CList, the XML output holds a single list, and DZFormInfo survives a round trip.